The irregular-grid data set no longer builds. Other parts of the 3D chart library now use a different class for localized strings and differently named helpers that turn the column and row delta arrays into and from strings. This file still calls the old ones. It should build again and behave exactly as before. Error messages must keep the same resource keys so translations still match. The designer-serialized ColumnDeltaData and RowDeltaData strings must keep their format so existing forms and saved charts still load. Short rows in jagged input must still be filled with holes.

This data set reads values from a jagged array into a rectangular zValues grid. Any position past the end of a short row, or any value that is a hole, becomes the hole sentinel. The class also exposes two hidden string properties, ColumnDeltaData and RowDeltaData, so the designer can serialize the delta arrays. Those properties call Chart3DData.PackArray and Chart3DData.UnpackArray. The delta setters throw ArgumentException with text from Localizer.GetString in two cases: a member that is not positive, or a length that differs from ColumnCount or RowCount. The helper that sorts an array throws the same way when two members are equal.

The reason for the work is the rename elsewhere. Chart3DData now gets its localized strings from LocalizationManager.GetString, as its confirmation dialog does, and it reads chart files through ObjectXmlSerializer. The array packing helpers are now FormatDoubleArray and ParseDoubleArray. This file still names the old members, so it breaks the build. The fix is to point every call at the new names.

I also want to stop writing Chart3DDataSetIrGrid.IsHole and Chart3DDataSetIrGrid.Hole with the class name in front. These members are probably either declared on this class or inherited from the data-set base class. Either way, the unqualified names resolve to the same members, and they keep working if the class hierarchy is reorganized. I should confirm the resolution, so that an unqualified Hole does not pick up a different member of the same name from somewhere closer in scope.

I am considering a thin forwarding shim named Localizer so the old calls stay valid. I prefer renaming the calls, because the other files already use the new class directly and two names for one job would drift apart. I leave the message strings untouched. They are the lookup keys, including the trailing space in "Array length must be " and the period in "Array members must be different.". Any change there would break translation lookup. The same reasoning applies to the array helpers. I have to check that FormatDoubleArray and ParseDoubleArray produce and accept the same text that PackArray and UnpackArray did. If they do not, designer code written earlier would deserialize into the wrong values. An empty array is a particular case to check.

Tests should cover several points. ColumnDeltaData and RowDeltaData should round-trip through set and get, and a string in the old format should parse to the same array. Setting a delta array with a non-positive member after the first element should throw, and so should a mismatched length. Both messages must be unchanged. Duplicate members passed to the sorting helper should throw. A jagged input with a short row, or with a hole value, should yield Hole in those cells.